The library's public surface has grown far beyond what callers use or what we mean to support. Many entities, including structural items, connections, boundary and connection conditions, eccentricity geometry, profiles, text literals and units, expose get/set properties for every stored attribute, even where nothing outside the library reads them. Each one is a promise we have to keep and document. I want these unused accessors gone, so that the public API shows only what we actually support. Files must still read, write and duplicate exactly as they do today.

Right now, most of the structural classes in this file pair each internal field with a public property that does nothing but read or write it. IfcStructuralItem exposes AssignedStructuralActivity, and IfcStructuralMember exposes ReferencesElement. IfcStructuralConnection has AppliedCondition. IfcRelConnectsStructuralMember has AdditionalConditions, SupportedLength and ConditionCoordinateSystem. IfcRelConnectsWithEccentricity has ConnectionConstraint. The point geometry classes expose their points and three eccentricity doubles. IfcBoundaryCondition and IfcStructuralConnectionCondition both have a Name. IfcModulusOfSubgradeReactionSelect has a Stiffness getter that just casts mStiffness. None of these add behaviour, apart from the Name setters turning null into an empty string. The library itself works on the m-prefixed fields: the constructors, the duplicating constructors and BuildStringSTEP all use mName, mConnectionConstraint and the eccentricity fields directly.

The fix is to remove these properties and keep the internal fields. The fields still have to be there, because reading, writing and duplicating STEP data depends on them. I could mark the properties [Obsolete] or make them internal. Obsolete keeps them as something we still answer for. Internal would give code inside the assembly two ways to reach one value, when that code already goes straight to the fields. Removing them is the cleanest result. I am keeping the properties that callers really do use. ConnectedBy, ConnectsStructuralMembers and ID stay, and so does AppliedCondition on IfcRelConnectsStructuralMember. Only the AppliedCondition on IfcStructuralConnection goes.

The same trim runs through the other files. It covers the profile slope and radius properties, the text literal and annotation accessors, the unit and dimensional exponent getters, and the layer Name and Description. It also takes the Name member out of the NamedObjectIfc interface. That last one needs care. Every place that reads a name through that interface has to change, and some classes probably implement Name only to satisfy it. So I need to go through every use of NamedObjectIfc and every implementer. Then I can tell which Name properties become dead and which ones callers still need.

The main risk is code inside the assembly that still goes through a removed property instead of the field. Partial classes in other files might do that, and so might the parser's attribute setters and the duplicate-and-compare helpers. A plain property reference will fail to compile, so the compiler catches it. Anything that reaches a property by reflection or by name in a string will not fail to compile, so I need to search for those separately. The setters also carried small rules: the Name setters turned null into an empty string. Once they are gone, only internal code writes mName, and that code has to keep the value non-null itself, because BuildStringSTEP passes it to ParserIfc.TextToString.

External callers lose these members, so this is a breaking change and needs a note in the release. Anyone who set SupportedLength, the eccentricities or the boundary condition Name after construction will have to use the constructors instead. I should check whether the constructors still accept every value the old setters allowed. If some value can only be given through a removed setter, that is a gap I need to look at before removing it.

For tests, a clean build is the first check. After that I want round-trip tests. One should read and write a file with a connection that has an eccentricity, including its point geometry and all three offsets, plus a named boundary condition and a named connection condition, and confirm that the written STEP text has the same attributes in the same order. Another should duplicate a connection condition and a boundary condition and confirm that mName comes across. A last test, using reflection on the public members, would stop these accessors from creeping back.